The button registry in the Host class is a public field, so any code can reach in and add, remove or replace entries without going through Host. The registry should be internal to Host. The state dump should also stop looking up each object's Text component twice.

Host keeps its button registry, `buttons`, as a public static readonly dictionary that maps a name to a GameObject and its Action handler. Readonly only stops the field from being reassigned. Outside callers can still mutate the dictionary freely, so the class cannot keep its registry consistent. The companion `panels` list is already private by default, so making `buttons` private the same way matches that. The method that builds the "panels: ..." state string calls `GetComponent<Text>()` twice for each live object that has a Text: once for the null check and again to read the text. The Image branch beside it already caches its component in a local, so I'll do the same for Text.

Before narrowing the field, I still need to check the rest of the project for code that reaches `Host.buttons` directly. Any such caller, probably a test or a harness, would stop compiling and would have to go through Host's own methods instead. The dump's output should not change. A test should show that the string still lists each object's text and sprite or fill values exactly as before.